The layer grid registers its checkboxes with bare numbers (1, 2, 3, 5, 4, 6, 7), and the FEM setter uses a bare 4. The same ids also exist as public constants such as idGeo and idFem. A comment warns that the two must be kept in sync by hand. If anyone renumbers a constant, the grid and the code that reacts to it silently drift apart. The grid should be wired to the named ids directly, so there is one source of truth. The visible behaviour stays exactly the same: row order, labels, and which layers start checked.

Right now the controller declares public constants for the layer ids: idGeo, idUmriss and idMatten are 1, 2 and 3, followed by idFem and the others. The setup code ignores them and passes literal integers to AddPropertyCheckbox. FemChecked likewise calls layerGrid.SetValue with a literal 4. Two comments exist only to tell maintainers that the literals must equal the constants. The setup comment explains the row order 1, 2, 3, 5, 4, 6, 7, which lists FEM after the connection systems while it keeps id 4. The doc comment on FemChecked notes that its 4 is the same value as idFem. That manual coupling is the real problem. Code elsewhere probably compares the grid's change events against these public constants, so a mismatch would misroute a toggle without any error.

The fix is to pass the constants themselves at every call site: idGeo, idUmriss, idMatten, idAnschluss, idFem, idUKorb, idHilfen, and idFem in FemChecked. Once that is done, the "must match" summary on the constants and the literal-id wording on FemChecked have nothing left to warn about. I drop the first and shorten the second. I keep the comment on row order and initial checked state, because it still explains a non-obvious ordering that is independent of the numbers. I considered replacing the ints with an enum. That would change the public type of these constants for any external caller, which is more than this cleanup needs.

The main edge case is getting the mapping exactly right. Before swapping, I check in the file that idFem is 4 and that idAnschluss, idUKorb and idHilfen carry the values their labels currently use, which should be 5, 6 and 7. A swapped name would move a label onto the wrong id. The call order and the booleans stay as they are, so FEM remains unchecked by default and sits in the same position in the list.

A test should pin down the effective behaviour. After setup, each label maps to its constant's id and FEM starts unchecked while the other layers start checked. FemChecked(true) and FemChecked(false) should change only the row whose id is idFem.